Analytics and ad-placement calls in RebornPanel, and in the other dialogs, pass bare integers like 10 and 17 to SaStaRecord and DGSta.GetToken. No one can tell which placement a number means, and a typo quietly skews reporting or ad tokens. Each call should name its placement.

RebornPanel does three things with bare numbers. It reports the continue-by-video UI as shown with SaStaRecord.OnUIShow(10, Global.levelNO). It reports the click in OnWatch with OnUIClick(10, ...). It fetches the native-ad position with DGSta.GetToken(17, Global.levelNO). Nothing in this file says what 10 and 17 mean. The same habit appears in Lose, Win, Target, Exit, FlopPanel, BuyCoinPanel and others. Some ids are reused in several places: 6 covers game-over native ads in both Lose and Retry, and 12 covers video-coin clicks. A mistyped id can't be caught by reading. I'll refer to named constants on SaStaRecord instead, such as ui_video_continue and ad_native_continue, keeping all placement ids in one place.

Changing the numbers would break the reporting back end, so every name has to resolve to exactly the integer it replaces. That is the main thing to check. Two spots need care. Id 1 is used for both the in-game banner and the map banner, so ad_banner_game and ad_banner_map must both equal 1. In FlopPanel, coin maps to 14 and life to 13. These ids are compile-time ints, so a check can compare each constant against its old literal.